Clean up a few readability problems in the GenerateVisioSvg code without changing what it does. In the UUID helper, a local variable is written with a capital letter as if it were a constant or property. The registry lookup passes a bare 0 where a named registry view is meant. Related files contain a misspelled variable and cryptic or misleading local names. Consistent naming makes the code easier to read and review.

In NewUuid the local `Version` is a short holding 0b0101 shifted left by 12. It is added to `n3` after `n3` keeps only its low 12 bits, which puts 5 in the version nibble. The name is capitalised like a constant or member, so I'll rename it to `version`, matching the lower-camel locals around it such as `n1`, `n2` and `namespaceBytes`. The registry call picks `RegistryView.Registry64` on a 64-bit OS and otherwise passes a literal 0. That compiles only because 0 converts implicitly to any enum, and it hides the intent. `RegistryView.Default` is the member I mean there, and writing it says so. Neither edit should change behaviour: the shifted constant and the additive step stay as they are, and the non-64-bit branch should end up with the same view.

In the other files I'll apply the same convention. `Width` becomes `width` in the form, matching `height`. In the GitHub exporter, `refernce` becomes `reference`, `nt` becomes `newTree`, and `taskPaneAdvancedForm` becomes `optionsForm`, with every use updated. No test should change its expectations. Existing UUIDv5 outputs for a fixed namespace and value should come out identical, which is worth pinning down.